When the server log tunnel is switched on and the world is then torn down, the tunnel's logger stays registered with the general log. Every later log entry still goes to a component that no longer exists, which leaks the world and does pointless work. Once the component is gone, the tunnel should stop receiving log entries.

The tunnel component registers a logger, `_tunnelLogger`, with the general log through `Log.Settings` so it can forward server entries to the client. Nothing removes that logger when the component is destroyed. After the world is disposed, the log's list of loggers therefore still holds a reference to the dead component's logger, and every `Log.Error` after teardown still reaches it. The fix belongs in the component's `OnDestroy`: remove `_tunnelLogger` from `Log.Settings` and null the field. I'm not tying this to toggling the tunnel off, because a world can be disposed while the tunnel is still on, and destruction is the one point that runs every time. Removing a logger that was never added, because the tunnel was never turned on, probably needs to be harmless. I'll check what `RemoveLogger` does in that case.

The test builds a level that has both client and server components plus the tunnel component. It pumps `Update` on the client and its peer a few times so the server twin exists, turns the tunnel on, and disposes the client. It then registers its own recording logger, logs one error, and asserts that exactly one entry was recorded. The `finally` block removes the test logger so it doesn't leak into other tests, and disposes the client again, so double disposal has to be tolerated. The assertion pins down that the fresh logger records exactly one entry.